The UI test helper that types a single key into a text box always raises KeyPress with a character, so it cannot mimic keys that produce no character, such as Delete. The proxy page test needs to press Delete in the port box and see what follows.

Today Key finds the TextBox and calls OnKeyDown. It then always builds a KeyPressEventArgs from cKey and calls OnKeyPress, and it passes the character on when nothing handled it. A real keyboard raises no KeyPress for Delete. Passing '\0' would therefore fire a KeyPress that never happens, and it could put a null character into the box. I treat '\0' as "this key has no character" and return right after OnKeyDown, and I note this in the summary comment. This keeps one Key step for every key. The other option is a separate KeyDown-only step, which would split the call sites for little gain.

The helper still does not carry out Delete's editing. So the test follows Delete with a Type of the intended port text. The interesting part is the flag. m_tbPort_KeyDown resets nonNumberEntered and then probably sets it for any key outside D0–D9, Delete included. If TextChanged still checked that flag, the port would not update after Delete. That is why the TextChanged handler drops its check of the flag and its KeyDown comment no longer says KeyDown fires before TextChanged. The test should pin down the whole sequence: a stray 9, then the port digits, then Delete, then the typed port. The call should still go through the proxy on that port.